The routine that saves registers to a file declares a flag, `bIsFirstLine`, sets it to true on every pass, tests it at once and then clears it. The header therefore always goes out, and the flag only adds noise. Remove the pointless check so the header-writing path is plain to read, with output unchanged.

In the per-file loop, `str`, `str1` and `strRef` are reset and `bIsFirstLine` is set to true. The very next statement checks `bIsFirstLine == true`, and that check always passes. So the block that adds the "SelmerelTech FT8215 Debugger" title, the dashed rules and the "Type Value" column line runs every time. It then sets the flag to false, but nothing reads it before the next pass sets it back to true. The flag has no effect. I'll delete the declaration, the reset and the conditional, and write the header lines straight into `str` at the same point.

Because the condition is always true, the header text and its order stay byte-for-byte the same. The register loop over `sPregParm.byRegisterNum` is untouched. A test should save a register file and check that the header and body output match the current output exactly. Alongside this, I'm removing dead comparison loops in another file that only build unused strings.